When a round resets in the writing-equality panel, the stars go back into the star row with the dark sprite, but each one keeps whatever vertical position it had before. A star that was moved elsewhere during play can end up above or below the row. The reset should place every star at the row's proper height so the row looks consistent each time.

Right now the reset loop in WritingEqualityPanel reparents each star in _XingXingList under _XingXingParent. It gives the star x = _XingXingStartX + i * 22 but reuses the star's own current localPosition.y. Stars probably get reparented or moved while they animate toward their target. So after SetParent their local y relative to _XingXingParent can be anything, and keeping it carries the stray offset back into the row. The x spacing is already fixed, and y should be fixed the same way.

The row's y is best taken from the layout itself, not hard-coded. The template star _ImaXingXing sits inside _XingXingParent. I'll read its localPosition.y once at initialization, right after the Find, and store it in a private _XingXingStartY. The reset then uses that value. If I read it at reset time instead, I'd risk picking up a y that was already moved. The sibling panels (HiddenNumber, DuoMiNuo, GroceryStore, Calculation, FruitStand, FishTank) share this reset loop, so they get the same treatment. A test should play part of a round so stars have moved, reset, and check that all five stars share the template's y at the expected x values, including -215.5 for the fifth.